Readings below zero, such as winter temperatures, end up marked invalid and disappear from the plots, and their Min and Max come out wrong. Only a real spike against the previous valid, positive reading should be rejected. Every genuine reading, negative ones included, should be kept and counted.

Right now the spike check compares val with Values[Values.Count - 1], the last entry in the list. By the time SetVal runs, that entry is probably the slot being filled, often the -65535 placeholder, rather than the previous slot's reading. The ratio test also misbehaves with negative or zero references: -250 is below half of -150, so it reads as a spike. I want to compare with Values[ind - 1] only when ind > 0, Valid[ind - 1] is set and that value is positive. Otherwise the ratio means nothing and the reading stays valid. Count should go up only when Valid[ind] is still true. Today it goes up even after an earlier check has failed, and never when Values is empty.

Push also needs a change. It treats Max == 0 as meaning nothing has been seen yet, and negative readings break that. A first reading detected through D.Count == 0 should set both Max and Min. A test should push CO2 values 400, 2000 and 410 and expect 2000 to be dropped. Because the previous slot is then invalid, 410 should be kept. Temperatures -150, -250 and -200 should all stay, with Min -250 and Max -150.